Provider sub-sections in a service's config can carry a custom node, but that node is ignored when the service builds its providers. A tag provider such as the Fleet one therefore cannot expose the values declared there. Lookups like @Fleet:BaseName or @Fleet:Backup should resolve to the configured values, so that providers can be set up fully from configuration.

Today the service's Initialise takes the name and sets properties from the section's key-values. For each sub-section it creates a provider from its type value, calls Initialise with the sub-section's key, and adds it. Nothing ever reads providerSection.CustomNode. A provider that knows how to configure itself from XML, which is presumably what StaticTagProvider does through IConfigurable, never gets the chance. The String and NetworkEndPoint entries in the custom node are simply lost.

I'll handle this once in the service base rather than asking each provider's Initialise to dig out its own custom node. After Initialise, if the provider is IConfigurable and the sub-section has a CustomNode, I call Configure with the service and the node, then add the provider. Providers that aren't IConfigurable, and sections without a custom node, behave as before. The summary comment needs to say this too.

The test gives a Fleet section the StaticTagProvider type plus a custom node. It checks that GetString("@Fleet:BaseName") returns "Depot North" and that GetNetworkEndPoint("@Fleet:Backup") has port 9000. This pins down both a plain value and a structured one read through the service.